Uploading the same project to a Trimble AgGPS card a second time destroys the prescriptions of the first upload. The new shapefiles under Prescriptions are written over the old ones, so a work order already on the card can end up pointing at a different job. A second upload should keep the earlier prescriptions, write its own under new names, and have its work orders name those new files. The rate column in each prescription is also labelled "DAP" whatever the product is. It should carry a neutral name, and that name should agree with the column the work order gives.

Today the Trimble exporter writes one shapefile per bin, such as Prescriptions\Urea1 and Prescriptions\Potash2. On Disconnect it writes the work orders to Work Orders\Orders MM-DD.dbf. The only test checks a single upload. It reads each shapefile back and looks for the rate under a hard-coded "DAP" column, because the exporter builds its DataTable with dt.Columns.Add("DAP", ...). Nothing tests what happens when the card already holds that project's output.

I think the overwrite comes from GetUniqFileName. It returns the name unchanged when File.Exists is false. The exporter probably hands it a bare stem like "<card>\Prescriptions\Urea1" and lets the ESRI format add .shp, .shx and .dbf. No file is ever called exactly "Urea1", so the check always passes and the second upload reuses the name. The fix belongs there, not in the exporter. When a name has no extension, which is when the last dot falls at or before the last separator, it should count as taken if any "name.*" exists in its folder. The numbering loop needs the same test, so "Urea1" becomes "Urea1_1". I prefer this to having the exporter append ".shp" before asking. The shapefile is several files, and other bare-name callers, probably including the orders file, get the same protection. The header comment for the helper should state the new rule.

The rate column is a separate problem. "DAP" is wrong for urea and potash. I will rename it to "Rate". The test should not hard-code the new name either. The work order carries a COLUMN field, which is presumably what the controller uses to find the rate. So the test reads that field from each order row and looks the rate up under it. That checks the real contract, that the order and the shapefile agree, rather than a string literal.

Both tests need a fresh exporter with the cbEditOrders box unticked, so no dialog opens. Both also need to read back an orders file. I will pull these into two small helpers: one building the unticked Trimble exporter, and one taking a day and a suffix and returning the orders DataTable. The first test then reads the orders first. It checks MATERIAL and FIELD, then checks each row's PRESCRIPT. against the shapefile name, then the rates under the named column.

The new test uploads one project twice. Between the uploads it overwrites Prescriptions\Urea1.shp with the text "first". After the second upload that file must still read "first", which shows nothing was written over it. Prescriptions\Urea1_1.shp must exist. The orders from the second upload must show, in their first row, a PRESCRIPT. ending in "Urea1_1". I expect those orders to land in "Orders MM-DD_1.dbf", since the first upload's orders file exists by then. If the exporter names that file some other way, I will look again. PRESCRIPT. holds the whole path wherever '\' is no separator, so EndsWith is the right check, not equality.

One edge case is that a test spanning midnight would look for the wrong day's file, as the existing test already can. I accept that. The bare-name lookup also needs the folder to exist before Directory.GetFiles is called. A bare stem in a missing folder would throw rather than return the name, so I need to check that the exporter creates Prescriptions and Work Orders before it asks for a unique name. Names that already carry an extension, like "Rx.vrt", behave as before, since only File.Exists applies to them.